The guide response handlers in GuideAgent each read the reply's "code" field with a redundant cast of `getInt("code")` back to `int`. The same noise appears elsewhere in the project, for example casts around `GetCMDKey` results and arguments. These casts do nothing, trigger redundant-cast hints, and make readers wonder whether a conversion is hidden there. The handlers should read the code plainly, with exactly the same behaviour for zero and non-zero codes.

Five handlers read the response status the same way: `GuideSysInitRes`, `SysUpdateRes`, `GuideUpdateRes`, `levelSysUpdateRes` and `levelGuideUpdateRes`. Each wraps `packet.jsonObj.getInt("code")` in an `(int)` cast, stores it in `_code`, and only touches `content` when `_code == 0`. `getInt` presumably already returns `int`, so the cast converts nothing. If it actually returned a wider type, taking the cast away would stop the build rather than silently change a value, so the compiler checks my assumption for me. I am dropping only the cast in each handler and leaving the `_code == 0` branches and the parsing of `sysOpenState` and the `content` strings alone.

I considered pulling the status read into a shared helper, since five handlers repeat it. That changes the handlers' shape for no real gain, and this pass is only meant to remove noise. The same kind of cleanup is needed outside this file. `GetCMDKey` results are already `long` and get wrapped in `(long)` in LoadingMgr, MessageConfig casts a `byte` argument to `byte`, and ItemDrop casts `MainThread.instance` to the type it already has. I'll handle those in the same sweep. No runtime behaviour should change. A test should check that a reply with code 0 is still processed and a non-zero code is still ignored by each handler.